When the login script checks the user table for the device's IMEI, the follow-up work runs inside the asynchronous count callback. That work logs in or creates the Parse user, creates the data object, and writes the user name to PlayerPrefs. Unity APIs such as PlayerPrefs and print expect to be called from the main thread, so this is unreliable and can fail. The login or creation flow should behave exactly as before, but the Unity-facing work needs to happen on the main thread.

Right now the query on "UserDataTable" filters by "user_name" equal to strIMEI and calls CountAsync. Its ContinueWith lambda reads t.Result and then decides everything inside the callback. If the count is 1 or more, it calls loginParseUser and saves the user name to PlayerPrefs. Otherwise it calls createParseUser and createParseObject and saves the same key. ContinueWith probably runs on a thread-pool thread rather than Unity's main thread, so PlayerPrefs.SetString, PlayerPrefs.Save and print are called off-thread. Whether the Parse helper methods touch Unity objects still needs a look.

The code already has a main-thread hook: Update sets txtFB.text from the static strFB. I'll follow that pattern instead of adding a dispatcher queue or a coroutine. The callback will only store the result in a new imeiCount field and set an imeiCountReady flag. Update will check the flag, clear it first so the branch runs once, and then run the existing count check and branches unchanged. The flag is written after the count, and only one query is made here, so a plain bool is enough. It isn't marked volatile, which is something to keep in mind. A test should pin down that each branch runs exactly once per query result, with the threshold still at count >= 1. It should also confirm that PlayerPrefs is written on the main thread.